After a transition or effect runs once with a missing new texture, the shader keeps treating the new texture as absent, even on later calls where both textures are valid. Rendering stays wrong until something else resets it. The missing-texture state should reflect only the current call.

In `SetParameter`, the branch where `newTexture` is null sets `IsTextureNull.Value` to 1f so the shader knows the new texture is missing. Nothing in `SetParameter` sets it back, and the comment there even admits this. Once a null new texture has come through, the flag sticks at 1 for every later call, including ones where both `sampleTexture` and `newTexture` are valid. The cause is that the flag is written in only one branch and is never cleared in `SetParameter`.

I'll reset `IsTextureNull.Value` to 0f at the top of `SetParameter`. Only the null branch then raises it again. This beats clearing it inside each other branch, because any branch added later also starts from a clean state. I'll update the comment to say the flag is reset on every call. It seems wise to check whether other subclasses share this pattern. A test should call `SetParameter` with a null `newTexture`, then with both textures valid, and check that the flag is back to 0.